After a user leaves the design surface, for example to visit the print pane or another module, and then comes back, undo no longer updates what the surface shows. The document reverts, but the visible elements stay as they were. Undo should change the elements that the current view displays, even when that view was rebuilt over the same document.

Right now each SceneUndoUnit stores the SceneViewModel it was created with in its ViewModel property. It keeps that reference even after the view is closed. When the user returns, a new view model is built over the same document, and the document nodes are bound to the elements of that new view model. Undo then applies its changes through the stale view model, so the elements on screen never hear about them.

I could re-point every queued unit whenever a view is rebuilt, but that means tracking the undo stack from the view lifecycle. A simpler route is to keep the original view model only as a fallback and resolve ViewModel lazily. I ask the DocumentNode for its scene element, and if it has one, I use that element's ViewModel. If the node has no element, I fall back to the stored one.

The test should remove a child, build a fresh view model over the document, and undo through it. It should then check that the root's Children regain two items, that exactly one collection change fires, that exactly one refresh happens, and that the root node still maps to the same element.